When an edit page loads a record that no longer exists, or whose Mid doesn't belong to the person, the data reader is never closed. This happens across the resume edit pages. Leaked readers tie up database connections. Readers should be closed whether or not a row was found.

In the Additional Info edit path, Person_Addons_Read returns an SqlDataReader. The code calls dr.Close() only inside the if (dr.Read()) block, after filling ddl_Topic, txt_AddonsDesc and chk_State. When no row matches vPerid/vResid/vMid, the form stays empty, and the reader stays open until garbage collection. The comment above the check even says so. The same pattern, a Close sitting inside the read-success branch, shows up in many sibling pages.

The smallest fix is to move the Close call after the if block, so it runs on both the found and not-found paths. A using block or try/finally would also cover exceptions thrown while filling the controls. It would fit better, but it changes the structure more than this mechanical sweep needs, so I'll keep to the same small move everywhere and update the comment. A test should load the page with a Mid that has no row and check that the reader or connection is released and the form is left blank.